The local variable that holds the parsed attribute filter conditions is named `jObject`, but it holds a `JArray`. The expected input is a JSON array, so the name misleads readers about the shape of the data. Rename it so the code reads accurately, without changing behaviour.

The method parses `propertyString` with `JArray.Parse`. The comment above it says the value must be a JSON array of condition view models, and that an object or malformed text ends up in the catch. The result is still stored in a variable called `jObject`. Anyone skimming the code could think an object is parsed, which contradicts both the call and the comment. Renaming it to `jArray` is the whole fix.

The variable is local, so only its declaration and its single use in the `Select` that builds the conditions need updating. Nothing else in the method refers to it. Parsing, the lazy `Select` over `ToObject<AlarmService.AttributeFilterConditionViewModel>().CreateCondition()`, the `AttributeFilterConditions` construction and the catch all stay as they are. Since behaviour doesn't change, no new test is needed. Existing tests for array input and for object or malformed input reaching the catch should still pass.